Several test classes each carry their own copies of the same helpers: finding the player's server record, reading label texts out of the player's screen dump, and reaching Home past the tutorial. These copies should be shared in one place so the tests stay consistent and later fixes are made once.

Today this helper class's User constructor finds the player's record by searching Run.Server.State.Users for the entry whose "is_player" is true. Its Labels method splits Player.Show() into lines, keeps those whose path before ": " ends in "/parent_name" once a leading slash is added, and collects the text after the colon. The memoria tests have near-identical versions of both, the mission tests have a version of the record search, and the memoria Label variant matches paths slightly differently. I'm moving both pieces into GameRun as a User property and a static Labels(show, path_end). Here the constructor becomes Record = Run.User, and Labels passes Player.Show() to the shared method. The ToHome call stays as it is.

The shared Labels uses the same rule as the copy here: a colon that is not at position 0, and a match on "/" plus the path ending, with texts kept in screen order. So this helper's results should not change. The memoria Label becomes the first match from the shared Labels. It used to take a path that equals the suffix, or ends in "/" plus the suffix, and that should still work the same, but I want to check it. Existing tests that read labels and user records should pass unchanged.